Blocks such as WebBlock and VaseBlock only break on melee contact when the colliding "Melee" thing is a MeleeDamage instance. Other things tagged "Melee" hit the block from below and nothing happens. Any "Melee"-tagged thing should trigger the break.

Right now WebBlock's update calls checkCollision("Melee", position.X, position.Y + 1) and casts the result with "as MeleeDamage" into a MeleeDamage field. If the thing it finds is tagged "Melee" but is not a MeleeDamage, the cast yields null. The null check then skips the hit-array resets and the break logic, so those melee hits are silently ignored. The type tag already says it is melee, so the extra type filter is the cause. The block probably only needs the reference for the null check, but I still need to look at the rest of the branch to confirm nothing uses a MeleeDamage-specific member.

Rather than adding more casts for each melee class, I'll change cMelee to Thing and drop the cast, relying on the "Melee" tag alone. VaseBlock has the same field and cast, and so does another block's local checkBlock3, so I'll fix all three the same way. A test should put a non-MeleeDamage "Melee" thing one pixel below each block and check that HIT_ARRAY is reset and the block breaks. It should also check that a plain MeleeDamage still works.